Code across the character classes decides behaviour by comparing a character's charMeta to bare numbers such as 91, 88, 42, 83, 22, 8, 85 and 84. It also writes bare numbers like 0, 2, 25, 78 and 46 when a weapon is swapped. Nobody reading these checks can tell which character or weapon variant they mean without looking it up. Mistyping one number would quietly break a boss, a cutscene or a weapon swap.

Every charMeta comparison and assignment should use a readable name for the character kind. Behaviour must stay exactly the same.

Right now this file branches on raw integers. A charMeta of 91 forces face = 1 while inactive and takes a special path in the grab-kill block. A value of 88 pins face to 0, 42 runs UpdateSlava, and 83 keeps hp topped up to mhp. A value of 22 drives the warp logic. Two scripted hand-offs rewrite another character's meta: 8 becomes 9 together with the "chairboard" animation, and 85 becomes 86 together with "knifeget". The weapon switch sets both character.charMeta and character.charAnim.charMeta to 0, 2, 25, 78 or 46 depending on the equipped InvItemName, and the default branch falls back to 0. None of these numbers says what it stands for. The Conviction case and the default case both write 0, and that shared meaning is invisible.

The root problem is that charMeta has no names, only indices. A CharMeta type already exists; GetMeta returns one elsewhere. I want to hang named values on that type: WelnovoNPC, Raven, Slava, Chef, Gown_Arm, Gown_Crawl, Gown_Chair, Gown_Hobble, Gown_Knife, and Welnovo_Katana, _Kama, _Cloud, _Claws and _Syringe. Call sites will then read as intent, and the names sit next to the meta definitions they describe.

I considered turning charMeta into an enum. The field is probably an int that also serves as an index into the meta table and is copied into charAnim.charMeta. An enum would mean casts at every indexing site and a riskier type change across the project. Named integer constants on CharMeta change no types and no values. File-local constants or comments would also work, but they would scatter the mapping and go stale. One shared set of names is better.

The main risk is getting a mapping wrong. Each name has to equal the literal it replaces: WelnovoNPC is 91, Raven 88, Slava 42, Chef 83, Gown_Arm 22. The paired transitions must keep their adjacency, so Gown_Crawl is 8 and Gown_Chair 9, Gown_Hobble 85 and Gown_Knife 86. In the weapon switch, Welnovo_Katana is 0, Welnovo_Kama 2, Welnovo_Cloud 25, Welnovo_Claws 78 and Welnovo_Syringe 46. The default case must still land on Welnovo_Katana. The chained assignment keeps charMeta and charAnim.charMeta in sync, and that shape should not change. The neighbouring character.cDef = 0 and charDef literals are a separate concept, so I leave them alone here.

The same cleanup needs to reach the other character files. That covers the animation script hand-offs (8, 0, 22 and 78), the player weapon swaps for the Dish, Mara and Welnovo variants, and the render checks for 94 and for the 91/90 machine selection. It also covers the hit-by bead checks on 65 and 48, and the 0x54 cleanup, which is 84, so KnifeOnly must equal 84. Before I finish, I still need to check any remaining literal charMeta comparisons in files I haven't touched.

A test should pin each named value to the integer it replaces, so that a later edit to the names can't silently shift behaviour. The chair and knife hand-offs are worth checking specifically, because they depend on consecutive values. Beyond that, the weapon swap for each InvItemName should still produce the same charMeta on both the character and its charAnim as before.